The test scene builds only the managers (events, log, project defaults, API, serial comms, undo). It has no hardware menu, so no test can check what the user sees about drivers: the status line for each driver, switching between the status, configure and log tabs, the list of drivers with its selection and status colours, the details of a driver, or its log. I want the test scene to build the hardware menu the way loading the real scene would, and to open it when a new project starts, as the program does. Then the menu's behaviour can be tested from the outside.

Right now `Load` creates one GameObject per manager, in the order the scripts need them. `NewProject` only sends `UIEvent_NewProjectLoaded`. Nothing builds any UI. The hardware menu's parts rely on `[SerializeField]` references: a line template, a drivers-list cell template and its content transform, the detail text fields, and a log cell template with per-type colours and images. In the engine the scene file fills these in. Here nothing does, so any menu component created by the test scene would have null fields and fail the first time it instantiates a template.

I'll build the menu in code inside `Load`, after the managers, because its parts call `SerialCommsManager.Instance` and `EventsManager.Instance`. Most of the references are private serialized fields. I could make them public or add setters, but that would change production components only to suit the tests. Instead I'll set them by reflection, which is close to what scene deserialization does. One small helper looks up the instance field, public or non-public, and assigns it. If a field gets renamed, `GetField` returns null and the set throws. That is what I want: a loud failure, not a silent null. Two other managers probably have to exist for the menu and the driver machinery: a `DelayedCallManager` and a `HardwareArduinoLoader`. I'll add them to the manager list.

The shape of the menu matters, because the tests read state back out of the hierarchy. The root is created inactive so the menu starts closed. Opening it happens in `NewProject`, after the new-project event, so the default controller already exists when the drivers list selects its cell. Each of the three modes gets a tab with a `Highlight` child, a nose and a group. A test can then assert that exactly one mode has all three shown. Templates are created inactive, because the drivers list keeps its template hidden and activates each clone. The driver cell's selected transition needs children named "selected" and "unselected". Its status indicator needs one child per value of the `StatusIndicatiorColor` enum, named after that value. The enum name is spelled oddly, and I'll keep it as it is.

On the log side, the log menu gets a `ScrollRect`, a truncated-message object, and a `Content` parent that holds the cell template. The cell gets a colour and a hidden image for each of the log, err, in, out and warn types. The colour values are arbitrary but distinct, so that a test could tell the types apart.

One thing needs care. `Child` parents objects with `worldPositionStays` false and nests everything under the inactive root. I should check that components on inactive objects don't rely on `Awake` having run before the menu's `Configure` is called. I'll also keep a reference to the built menu, so the tests can reach its parts by field name without searching the hierarchy.

Tests should pin down that after start the menu is active in the hierarchy and shows the status mode. They should check one status line per driver in the form "Name: Status", that each tab handler shows only its own mode whatever the previous mode was, that the driver cells follow controller order with the default driver selected, and that each indicator shows the right colour child. The scene itself is supporting code for those tests, so they will exercise it.